When tracking starts from a frame in the middle of a recording, the displacements computed for the earlier frames are off by one frame. The result stored for each earlier frame actually describes the motion of the frame before it, and the start frame's own value gets overwritten by the backward pass. Frames before the start frame should each get the displacement that belongs to them, and the start frame should keep its value. Without this, the displacement curve before the start point is shifted and does not match the forward part.

The backward pass loops `i` from `_iniFrameIdx` down to 1 and calls `CalculateDisplacementReverse` for each frame. That method reads frame `idx` as the reference and `idx - 1` as the current image. It stores the result at `idx` and chains it onto the total at `idx + 1`. So the value written at `idx` is really the step from `idx` to `idx - 1`. On top of that, the first step runs at `_iniFrameIdx` itself and overwrites the start frame, which should stay the anchor. Every earlier frame ends up one slot too late.

I want each step to measure and store the same frame. The reverse step will read `idx + 1` as the later, reference frame and `idx` as the current frame. It stores the result at `idx` and chains from `idx + 1`. The loop then starts at `_iniFrameIdx - 1`, so the start frame is never written in the backward direction. I could instead keep the reads and shift where the result is stored. But then the stored slot and the chained slot would disagree. Keeping "measure idx, store idx, chain from idx + 1" is the simpler rule. The doc comment and the loop comment need to say this.

The `_iniFrameIdx > 1` guard stays, and so does copying frame 1 into frame 0. With a start frame of 2, the loop now runs only for `i = 1`. Since the step no longer reads `idx - 1`, whether frame 0 could be computed instead of copied still needs a look. A test should use a synthetic sequence with known per-frame shifts and start tracking mid-sequence. It should check that the start frame keeps its value and that each earlier frame gets its own cumulative displacement, not its neighbour's.